The HTTP helper in the HttpPackage namespace uses inconsistent and misleading local variable names. Several methods that return a response body as a string store it in a variable named EmpResponse, which suggests something employee-specific even though the helper is generic. The two POST methods that return a bool call their response postTask, while the other methods call theirs Res, and it is not a task at all. This makes the code harder to read and maintain. The naming should be clear and consistent across the methods. Behavior, return values and error messages must stay exactly as they are.

Four methods in this helper read the response content with Res.Content.ReadAsStringAsync().Result when the request succeeds. Each one stores the result in a local named EmpResponse, sets errorMessage to "Success", and returns that string. The name is unclear for a generic HTTP wrapper. It probably suggests an employee payload, which these methods never deal with. The two methods that post a serialized object (t) or a list (tList) with PostAsync and return a bool have a different problem. They call .Result right away and store the HttpResponseMessage in a variable named postTask. So the name says "task" when the value is already the completed response. These methods then check IsSuccessStatusCode and build errorMessage from StatusCode and ReasonPhrase.

The cause is only naming drift. The logic is sound, but a reader has to keep translating names. The same kind of object is called Res in some methods and postTask in others, and the body string has a name that does not describe it. No behavior is wrong, so my goal is to rename things without changing semantics.

For the response message I am adopting Res in the two POST methods, because the other methods already use that name. Matching the dominant existing name touches the least code. A more descriptive name like response would be nicer, but it would mean editing every method. For the string I am using responseBody, since it says exactly what the value is. I am leaving the .Result blocking calls, the exception handling, and the error message format unchanged. Moving to async or restructuring error handling would be a real behavior change and does not belong in a rename.

The edge cases are compile-level. Each new name must not clash with an existing local or parameter in the same scope. In the bool POST methods, Res is declared inside the client block, so I need to check that no outer Res exists there. Every use of the old names, including inside the interpolated errorMessage strings, must be updated, or the build fails. These locals are not visible outside their methods, so no other file should need changes. No public signature changes either.

Tests should pin down that behavior is identical. The string-returning methods should return the raw body and set errorMessage to "Success" on a 2xx response. The bool POST methods should return false with errorMessage formatted as the numeric status code followed by the reason phrase in parentheses on a non-success response. If existing tests cover these paths, they should pass unchanged.